In the table editor (Tables ▸ Codes actes médicaux, Nomenclature comptable …), the program stops as soon as someone uses the grid's last row to add an entry under Mono. So nobody can add a code to these reference tables. The editor should let users type a new row at the bottom of the grid, with a fresh empty row appearing after it, and edit existing rows. On closing, it should count and save the real changes only. Empty rows must not be counted or written to the base.

Right now the form binds `dgvTable` to `m_dt` and leaves the grid's own new-row line turned on. Under Mono, touching that line stops the program. `DemanderSiEnregistrer` counts added, modified and deleted rows by walking all of `m_dt.Rows`, then calls `m_da.Update(m_dt)`. Nothing in it expects extra blank rows, because the grid's new-row line is not a table row until it is committed.

I'd rather not rely on Mono's new-row line at all. So after loading I set `AllowUserToAddRows = False` and add one empty `DataRow` to `m_dt` myself. In `CellBeginEdit`, if the row being edited is the last grid row, I append another empty row, so there is always a blank line to type into. The cost is that an untouched blank row, and probably the one the user just left, sits in the table as `Added`. In `DemanderSiEnregistrer` I first keep only rows that are either not `Added` or have at least one value whose `Convert.ToString` is not empty. I count from that filtered array and pass the same array to `m_da.Update`, so blank rows are neither reported in the message nor inserted. Deleted rows are not `Added`, so they still pass the filter.

A test should open the editor on AGFSYS and wait for the grid to load. It should type CLE/CODE/LIBELLE into the last row and change the label of an existing ACT/C row. Then it closes the form and checks that the single confirmation message reports one added, zero deleted and one modified row, that the form is disposed, and that both rows are in the base.